In the method that builds the shift user's JWT, the local variable holding the token handler is named as if it were the token itself. Next to the actual token variable, this reads confusingly. The name should say what the object is, so the method is easier to follow. Behaviour must not change.

The method creates a JwtSecurityTokenHandler and stores it in a local called JWToken. It fills a SecurityTokenDescriptor, calls CreateToken on that handler to get secToken, then returns the string from WriteToken. Because the handler is named JWToken while secToken is the real token, a reader can easily mix them up. Renaming the local to tokenHandler fixes that and matches what the type is. I am only changing the name, not restructuring the method, since the confusion comes from the name alone.

The variable is local, so the rename covers its declaration and its two uses, CreateToken and WriteToken. Nothing outside the method can refer to it. Similar naming elsewhere in the project probably deserves a look. A test should confirm the output is unchanged: the returned string still decodes to the same claims and expiry.